The Coordinator API file mixes internal state and public properties (Devices, USBConnectedDeviceInfo, Version and the maintenance-log fields) with the API methods. The partial class should declare each member exactly once. Public behaviour must stay the same, so callers see no difference.

Today this part of Coordinator opens with two hidden private fields, MaintenanceLogFileName and MaintenanceLogFileInfo, then three public properties. Devices returns DevArray itself, not a copy, so changes callers make reach the Coordinator. USBConnectedDeviceInfo is a plain auto-property. Version returns the executing assembly's version, not the device firmware. Only after these come the "API Method:" members. As the class grows across more partial files, this file should hold only API methods. The state belongs in the part that owns the rest of the Coordinator's fields. If these members are also declared in another part, probably as the split goes on, the build fails on the duplicates. So I take them out of here rather than renaming or wrapping them.

I still need to confirm that exactly one other part declares each of the five members with the same types, attributes and accessors. Devices must keep returning the live DevArray reference, and Version must keep reading the assembly version. Once Version goes, System.Reflection may be unused in this file, so the usings need a look. A test should check that Devices returns the same array instance the Coordinator uses, that Version equals the library assembly's version, and that USBConnectedDeviceInfo round-trips a value.